The user grid uses a raw Int32.MinValue to mean "no row selected". It also writes that value to FocusedRowHandle when it clears focus. This looks arbitrary and may not match what the DevExpress grid treats as an invalid handle. Clearing the selection should use the grid's own notion of "no row" so that the behaviour is explicit and dependable.

Today selectedRowHandle starts at Int32.MinValue, and ClearSelectedUser resets it to that value. Both ClearSelectedUser and the early-return branch that restores selection (the one taken when selectedUser is null or selectedRowHandle is below zero) also assign Int32.MinValue to gridView1.FocusedRowHandle. DevExpress has a named constant for this, GridControl.InvalidRowHandle. A magic number that only happens to work ties our code to an implementation detail, and it hides the intent from readers. I'm switching all four spots, plus the field's doc comment, to the library constant, so the sentinel and the grid agree by definition.

One edge case is the `selectedRowHandle < 0` check. It only works if InvalidRowHandle is negative, which I believe it is, but that is worth confirming when I make the change. Group rows also have negative handles, so that check was already broader than the sentinel alone. Any other code comparing against Int32.MinValue would need updating too, so I'll search the project for it. A test should check that after ClearSelectedUser the grid has no focused data row and selectedRowHandle equals InvalidRowHandle.